Dragging an inventory cell out of the package list sometimes breaks. If a drag begins before the delayed setup has run, the cell has nowhere to be reparented. When it is dropped back, it can land in the wrong spot. Drags should work reliably from the first frame, and cells should return exactly where they were.

Right now the old position, the original parent and the PackageDialog transform (TempParent) are only captured inside a Utility.Ins.Delay callback. If the user starts dragging before that callback fires, TempParent is still null. The drag handler then calls SetParent with it, which pulls the cell out of the list entirely. The opposite case is also a problem. If the callback fires while the cell is already parented under TempParent, it stores the dialog as OldParent and the dragged position as oldPosition, which corrupts the restore. So I guard the callback to skip when the cell is already under TempParent. In the drag handler, I capture the same three values on the spot when TempParent is still null.

ResetCurItem currently sets localPosition before calling SetParent. That local position is then read in the dialog's space, and the cell ends up displaced. Swapping the order restores the position relative to OldParent. A test should pin down two things: a drag started before the delay elapses, and a cell returning to its exact original local position after a drop.